The test code has more than one copy of the same helpers. One test class has its own routine to put an item on the cursor that repeats an existing one. Another test rebuilds the backpack-slot lookup inline. There should be one shared version of each, so that a change to how items reach the cursor is made in one place.

Today `Carry(itemName, count)` in this class is private. Its comment says the party carries the item, the player takes it from the backpack onto the cursor, and the inventory is then closed. The door-socket tests keep their own `OnCursor(item)`, which does the same steps: `TestHost.Carry(item)`, `GameHost.TakeOnCursor(item)`, then pressing I. Also, the iron-key test digs through `GameHost.MainWindowPanel("Inventory")` for the child named "BackPack" by hand. That is the lookup `ItemJobTests.Slots("BackPack")` probably already wraps.

I'll make `Carry` internal so the socket tests can call `Carry("CopperKey", 1)` and `Carry("SilverKey", 1)` and drop `OnCursor`. I'll also swap the inline panel search for the `Slots` helper. I still need to check that `TestHost.Carry(item)` without a count matches a count of 1, and that `Slots` returns the same transform the inline search found. The socket test then pins this down: the first key fills one socket and the second opens the door, with no exceptions from `PlayerLoop`.